A SpellCard whose index has no row in the spell table still throws when its Name or DeckCardLimit is read, even though its other properties quietly fall back to defaults. Reading any property of such a card should return a harmless default instead of crashing.

In LoadTable, a missing CardSpell_Data_Param row leaves _param null, and only _cardType gets set. ResPath and Price already check for null and return string.Empty and 0. Name and DeckCardLimit, though, dereference _param.name_jp and _param.deck_card_limit directly, so any caller such as UI or deck validation gets a NullReferenceException. The comment above the null branch even records this gap rather than calling it intended.

I'll give both getters the same null-conditional pattern the neighbouring properties use: string.Empty for Name and 0 for DeckCardLimit. I prefer this over skipping construction of rowless cards, because the existing code clearly expects such cards to exist with partial data. A zero deck limit probably means such a card can't be added to decks, and callers that compare against the limit may need a look. I'll also update the comment. A test should build a SpellCard with an unknown index and check that Name is empty and DeckCardLimit is 0, with no exception.